Several methods in the properties class (setProperty, both getProperty overloads, and propertyNames) store their result in a throwaway local variable and then return that variable on the next line. This makes simple accessors harder to read and review. Each method should return its expression directly. Return values, lookup order and null handling must stay exactly as they are now.

Right now setProperty puts the result of this.put(key, value) into tempObject and returns it. The single-argument getProperty reads base.get(key) and keeps it only when it is a String. It falls back to defaults.getProperty(key) when that fails and defaults is non-null, and it routes the answer through tempString. The two-argument getProperty picks val or defaultValue through the same kind of temporary. propertyNames fills a fresh Hashtable through enumerate(h), declares tempEnumeration on one line, assigns h.keys() to it on the next, and returns it. None of these locals is read again or used for anything else. Their only effect is clutter, and the split declare-then-assign in propertyNames is the noisiest case.

My plan is to return each expression as it stands and keep the conditions character for character: the sval null check, the defaults null check, and the val null check. Declaring the locals final, or merging the two propertyNames lines into one, would still leave the pointless variable, so returning directly is the cleaner choice. The comments stay, and so do the odd-looking string type check and cast helpers, whose naming is unclear but not part of this cleanup. Nothing else needs to change. Existing tests should still pass unchanged. The cases worth pinning down are a non-String value falling through to defaults, defaultValue used only on null, and propertyNames listing each key once.